On the Settings page, once a billing-alert email threshold such as 12.345 is refused for having too many decimal places, a later out-of-range amount such as 5 does not get the "Please enter an amount between $10 and $2000" message. The error shown should always match the value currently entered.

The threshold field appears to have two separate validation messages: "Only 2 decimal places are allowed." and the $10–$2000 range message. After an update is refused for decimals, the next update with 5 does not show the range message on ThresholdAmount.Errors. The cause is probably that validation state is not reset between updates, or that the decimal check short-circuits on a stale flag. I still need to check this in the view model. The fix should evaluate the current value again on every Update so the message fits what was typed. Simply adding the range message alongside any leftover error would not be right. Valid amounts should still clear the error, and a value that breaks both rules should keep a single clear message.

The regression test signs in, opens Settings, turns on swBillingAlertEmail, and types 12.345 and then 5, tapping Update after each. It asserts that the decimal message appears somewhere in the transcript. It also asserts that the last ThresholdAmount.Errors entry ends with the range message, so an earlier range error elsewhere in the transcript cannot make the test pass.